In BatchRecalculateTests, the hidden main window that the batch's progress window creates is disposed partway through one test. If that test fails before reaching that point, the window survives. A later test class's own main window then does not become the default one, and unrelated tests can break. The cleanup should run on every exit from the test class.

Today the batch test disposes frmMain.DefInstance right after the batch dialog's Using block, inline in the test body. That has two problems. An assertion or exception earlier in the test skips the cleanup, so a stale default main window leaks into whichever class runs next. Also, reading DefInstance creates a form when none exists, so the call may itself make a window just to throw it away. The shared helper now reads the private m_vb6FormDefInstance field by reflection and disposes it only if it is set. That handles both problems, so I can call it unconditionally.

So I move the cleanup into Dispose, ahead of restoring the synchronization context and deleting the folder, and keep the comment explaining why. HDF5ImportTests and EFMComTests get the same call. A check worth keeping is that a class constructing its own frmMain after this one gets it as the default instance.